The diagnostics tool's UI project no longer compiles against the current Core library. Core has renamed several enum members: the management server's SQL connection type, the Event Viewer log names, log levels and test statuses. It has also dropped or moved some namespaces. The main view model and several other files still use the old names and imports. I want the UI to build again with no change in behaviour. Database tests, log collection and Event Viewer export should target the same servers and logs as before, because a broken build blocks every release of the tool.

In this main view model, `SqlConnectionServerType.SqlServer` marks the management server's surveillance database. That value drives `SqlTestConnection`, the database list built for collection, `CheckSqlConnectionBeforeCollectLogs`, the "SQL database information" wording in the description, and the visibility toggles in the test-connection completion handler. The Event Viewer setup adds `EventViewerLog.APPLICATION`, `SECURITY`, `SETUP` and `SYSTEM` to `EventViewerExporter.Instance.LogsToExport`. None of these names exist in Core any more. The main-database type is now `Surveillance`, and the log members use Pascal case. The file therefore fails to compile, even though the logic around these calls is still right.

The cause is a naming clean-up in the shared library, not a behaviour change, so the fix is to follow it. Each old member maps one-to-one onto a new one. `SqlServer` becomes `Surveillance`, and the Event Viewer members become `Application`, `Security`, `Setup` and `System`. I considered adding aliases back into Core so the UI could stay as it is. That would keep two names for one value and would probably undo the point of the clean-up, so I'm changing the call sites instead. I'm not touching the control flow. The ordering of management, then event server, then log server, the `loadTables` flags, and the paired Master entry in the database list all stay as they are.

The using block needs the same attention. `VideoOS.Diagnostics.Tool.UI.Pages`, `VideoOS.Diagnostics.Tools.Core.Database.MethodResult` and `VideoOS.Platform.SDK.Background` are no longer needed here, and they probably fail to resolve now, so I'm dropping them. The view-model types this file uses now live under `VideoOS.Diagnostics.Tool.MVVM.ViewModels`, so that import goes in. Before I delete each import, I still need to confirm that nothing else in this file depended on it.

The same rename has to be applied across the other files in the UI project, or the build will still fail. `LogLevel.ERROR` becomes `Error`, `TestStatus.FailedToExecute` becomes `FailedToRun`, and `SqlConnectionServerType.IDP` becomes `Idp`. `ConfigurationWriter.SaveConfiguration` now takes its file path as `out` rather than `ref`, and `WMIHelper.GetManagementObjectsWMI` returns an array instead of a list. Several MVVM Common classes carry imports of removed `Core.Actions.*` and `Core.Models` namespaces, and other files carry imports of `Core.EMT` and `Core.GUI`, all of which have to go. `System.Environment.ProcessPath` should be swapped for `Process.GetCurrentProcess().MainModule.FileName`, probably because the target framework doesn't offer it. One thing must not change: the user-facing "Failed to execute" text. It has to stay literal, because the chart and the drop-down filter match on that string and not on the enum name.

There are a few places where a missed rename would change behaviour rather than just break the build. The `Surveillance || EventServer` checks decide whether the test-connection panel and the connecting status are shown, and whether the description mentions SQL information. I'll go through every comparison in this file so that none keeps an old name or gets mapped to the wrong member. In the Event Viewer method, each checkbox still maps to exactly one log, and `collectDefault` still adds all four.

For tests, a clean build of the solution is the first check. Beyond that, a test should confirm that `LogsToExport` holds exactly Application, Security, Setup and System when `collectDefault` is set, and only the selected logs when individual boxes are ticked. It should confirm that a successful test connection of type `Surveillance` or `EventServer` hides `SqlTestConnectionIsVisible`, and that a failure shows it. It should also confirm that a management-server install gets a Surveillance and a Master entry in the collection database list.